The customer contact lookup (the M81_GOTANTOU search with its pick-list dialog, FK02_Search_Gotantou) is reachable only from inside the order-entry screens. Other screens that need to look up or validate a customer's contact, such as master maintenance, cannot reach it. The lookup also reports a contact that does not exist as a read error (-255) instead of "none" (15). The lookup should be available wherever the other shared FK02 searches are. A missing contact should come back as "not found", so callers can show the right message rather than a database failure.

Today the contact record type, the global gusrFK02_Gotantou and FK02_Search_Gotantou all sit in MDL_D06_Sub, a module whose header describes it as order-entry support, alongside the WebReport ledger calls. The function already takes an FK02.FK02Siyokbn filter and carries the FK02 prefix, so it belongs with the shared FK02 searches. Only order entry can use it where it sits. I will move the structure, the global and the function into the public FK02 module, and shrink the order-entry module's summary to the ledger calls alone. Existing callers should resolve the same unqualified names afterwards, but I still need to check that nothing qualifies them by the old module name.

The functional problem is in how the query result is read. The current code treats any result of ExecuteAdapterPrm other than Com01Err.Ok as an error and returns -255. Only after that does it check for zero rows and return 15. Other readers in the project, such as the D11/D07 readers in FK23Uri, switch on Com01Err.Inv to mean "no rows". So an unknown contact code probably never reaches the row-count check and surfaces as -255. Rather than add another special case, I will switch on the result the way those readers do: Inv returns 15, any other non-Ok value returns -255, and Ok goes on.

That drops the explicit row-count test. It relies on Ok meaning at least one row, which is the convention the other readers also rely on when they index Rows(0).

The pick-list path stays as it is. If there are no rows it now returns 15 before any dialog opens. Cancelling, or confirming with nothing selected, still returns 100. The result record is reset to empty strings on entry, so a failed lookup never leaves the previous contact behind.

A test should pin down the return codes from outside order entry. A known contact, like the G1 row the new M21 fixture inserts for M21T, should return 0 with its code and name filled in. An unknown code should return 15, not -255. The SIYO_KBN filter should exclude an unused contact when the condition asks for in-use only.